When a player dies in an online round, the prop they drop appears only in their own scene. Other players never see it and cannot pick it up. A dropped prop should appear in every player's scene at the same spot. Whoever picks it up should get it, and it should disappear for everyone, the same way ground props already behave across the room.

Right now SpwanOneProp picks a random prefab, instantiates it at CRPlayer.mInstance's position, and assigns m_DynamicIndex as 1000 + PhotonNetwork.player.ID * 100 + mDroppedNum. Nothing is sent to the room, so the drop exists only locally. CRSynEvent already keeps pickups consistent. It handles a destroy event (code 2) by finding the prop by m_DynamicIndex, and a pickup event (code 3) so the master can credit a client. The only gap is announcing the spawn. I'll split SpwanOneProp so that the index computation stays local, and move instantiation into a SpwanProp(prefabIndex, position, dynamicIndex) that remote players can also call. Then CRSynEvent gets a spawn event (code 6) carrying prefab index, position and dynamic index. I send the prefab index rather than a name because both sides share the same mPropPrefabs array. The index must travel with the event so that a later destroy by index finds the same object everywhere. Computing it per player ID keeps indices from colliding across players as long as each player has dropped fewer than 100 props.

The test should raise Bob's spawn event and check that the local prop has the given position and index. Picking it up should credit the bow and send a destroy with that index. Then dying locally should send Bob a spawn event matching the local prop. Bob's destroy of that index should remove it, and the master should answer Bob with a pickup event.